The web project fails to compile. Several code-behind files import namespaces that no file in the solution declares, such as SupplyTrack.Constants, SupplyTrack.Administracion.Clases and SupplyTrack.WEB.ServiceReference. Those imports need to go so the forms build cleanly and code that uses the shared constants resolves.

This form's code-behind in the SupplyTrack.Formas namespace imports SupplyTrack.Constants, SupplyTrack.Administracion.Clases and SupplyTrack.WEB.ServiceReference. As far as I can tell, nothing in the solution declares any of them, so each one raises an unresolved-namespace error. The shared separator now lives in a static class named Constants directly under SupplyTrack. That makes a SupplyTrack.Constants namespace worse than useless, because a namespace with that name would hide the class. Dropping the imports is the right fix. Creating empty namespaces just to satisfy them would bring back that clash.

I'll also remove the same import from the other forms and the BLL files, and fix the base classes that refer to SupplyTrack.WEB.SupplyTrackPage so they point at SupplyTrack.SupplyTrackPage. Anything in this file that actually used types from the service reference or the Administracion classes still needs a look. A clean build is the test, along with a check that Constants.VerticalSeparator resolves wherever it is used.